Two behaviours in the workflow common library have no tests. The first is adding comments for more than one event to a comments document that starts from the empty template with a blank EventName. The second is diffing a context whose modified version has fewer or more fields than the original. Both are easy to break: a second event could overwrite or nest inside the first, and a size mismatch could throw or report the wrong fields. I want tests that pin down the expected results so later changes can't quietly break them.

The existing tests cover names, numbers, encoded nodes and the data-field write path. They do not cover two cases I care about. For comments, CommentsCollector is built from the placeholder XML, a Comments element with an empty EventName and an empty Comment skeleton. Add is called with an event name, user, display name, date, body and action. I have not yet checked how Add handles the placeholder or a second event name, so the test should simply state the intended result. After adding "Review" and then "Sign", the CommentsXML must parse, and each event must have its own Comments element whose Comment/Body holds the right text. Selecting by EventName with XPath checks that the second event sits beside the first and does not replace it.

For the context diff, SmartFunctionMethods.GetModifiedNodes takes the original document, the modified document and a node path. The risky inputs are documents of different sizes. When the modified context has fewer fields, I expect only the changed field "a" back, and the missing "b" should not count as a modification. When it has more fields, the existing values are unchanged, so only the new field "c" should come back. Assert.Single on each result checks both the count and the identity by the name attribute. If GetModifiedNodes pairs nodes by position or by name in a way that breaks on a length mismatch, these tests will expose it, and I will have to look at the implementation then.

No production code needs to change for this. Both tests go next to the related tests in the existing class as plain Fact methods. They use XmlDocument to read the results, so nothing depends on string formatting.